When a rune group slot refers to a rune the user does not have, the slot logs an error and then throws a null reference exception. It should instead show the slot as empty, with no rune icon, no star count and not marked as equipped.

Right now, when `userRuneInfo` is null, the method logs "userruneInfo == null---" with `m_n32ID` and then keeps going. It reads `userRuneInfo.RuneId` to look up the `RuneInfo`, and that throws. The log shows the bad case is known and expected, but nothing handles it. The fix is to return early after logging, and first put the element into an empty state. I also need to update the comment under the check so it says what now happens.

Turning off the error log or wrapping the lookup in a try/catch would hide the problem. Returning straight away would leave whatever icon and stars the slot showed before. So I hide `m_uitexRuneTex` and `m_StarNumManager`, set `m_bEquipRune` to false, and null out `m_n32ID`. That way later code won't treat the slot as holding that rune. Other code that reads `m_n32ID` probably expects a null ID to mean an empty slot, and that still needs a look. A test should pass in an ID that has no user rune and check two things: nothing throws, and the texture and star objects are inactive with the equip flag cleared.